When content searches are run one after another quickly, an older search that finishes late can overwrite the results of a newer one. The list and filters then show hits for a query the user no longer wants. Only the latest search's results should ever be displayed.

Right now the content search method shows "تلاش جاری ہے..." and clears both result views and the filter bar before awaiting a background task that builds aggResults. After the await it unconditionally assigns _allContentResults and calls PopulateContentFilters and ApplyContentFilters. Nothing ties the continuation to the search that started it. If two searches overlap and the first one finishes last, its stale hits replace the fresh ones. Cancelling the background work would need a token passed into the task body. A simple run counter is less invasive. I bump _searchRun when the search starts, keep the value in a local, and after the await return early if a newer search has taken over.

Because the counter goes up on the UI thread before the await and is compared on resume, no locking should be needed, assuming the continuation returns to the dispatcher. That still needs a check. The superseded task still runs to completion, which wastes work but does no harm. The early return skips only the result assignment and the filter updates. I still need to check whether a later catch or finally block updates the count text and could clobber the newer search's status. A test should start a slow search, then a fast one, and assert the final list matches the second query.